The Print List button on the product form's Transfer tab does nothing useful. It should open the product list report for the supplier chosen there, matching the export, or for all products when no supplier is chosen. Users need a printable list for that same selection.

Button6 on frmProduct needs a click handler that sends the PRODUCT_LIST template to the Reports window. Rather than prompting for a supplier separately, I reuse the Transfer tab's choice the way the export reads it. The handler passes SPCODE as the trimmed, upper-cased cboSupplier text when rbSupplier is checked and the text is not blank. Otherwise it passes "ALL". It then makes Reports visible, brings it to the front and calls generateReport. Reading Text rather than SelectedValue matches the export, but I still need to confirm that the combo shows the bare code.

The test should pin two things: the template handed over is PRODUCT_LIST.rpt, and the chosen supplier arrives as SPCODE = TPR, both checked through the report's ReportText. The test selects the supplier by SelectedValue and never ticks rbSupplier. It therefore relies on the Supplier option probably being on by default, which needs a look before I trust it. The "ALL" fallback could get its own test later.